Undo support across our views is inconsistent. Each view model's undo manager exposes a different API for running a command and for building its context-menu entries. I want every view to use one common undo/redo manager through the same calls, so the context menus behave alike and the code is easier to maintain.

In this view model the UndoManager property lazily creates an UndoStack, and the context menu collects its undo entries from GetNavigationBindings(). Sibling view models reach the same kind of object through other methods: GetMenuItems(), GetUndoItems(), an unclear ezg(), plus Do, AddUndoCommand or ezd to run commands. The global managers expose CanUndo and CanRedo as properties. That inconsistency is the problem I'm fixing. I'll switch every view to a single UndoRedoManager, constructed with a null argument. Commands then go through Execute, menus are built with CreateMenuItems(), and CanUndo()/CanRedo() become method calls.

In this file the work is small. I change the field type, the property type, the lazy construction, and the menu loop. The other view models need the same treatment, so no call to an old method name survives anywhere. A test should check that the context menu still lists the undo and redo entries, and that the property returns the same instance on repeated access.